The binding tests cover the unsigned signature info type but have no test showing that the signature list dialog can be created and attached to a PDF viewer. We need a test that creates the dialog, attaches it to a viewer, and checks that the attach call reaches the Java side with the right target and argument. Without it, a broken binding would go unnoticed.

The test class uses a fake Java host. `Host.Start` resets it, `Host.Answer` scripts a return value for a class and method signature, and `LastCall` reads back the most recent recorded invocation. There is already a helper, `NewViewer`, that makes a `PDFViewCtrl` wrapper. My test should answer `newInstance` on `DigitalSignatureListDialog` with a fresh `JavaObject` of that class, call `NewInstance` and then `SetPDFViewCtrl(viewer)`, and assert on the recorded `setPDFViewCtrl.(Lcom/pdftron/pdf/PDFViewCtrl;)V` call. Its target must equal the dialog's handle and its first argument must equal the viewer's handle. That pins down both the static factory wrapping and the instance-method marshalling.

The number U12 is already taken by the unsigned-field test. I'll give U12 to this new dialog test and rename the existing one to drop the prefix, so numbering stays unique. The renamed test's body stays as it is. Nothing else needs to change.